Turning a comma-separated string of types into a quoted list goes wrong when the string starts with an empty piece. For example, ",A" gives ",'A'" with a stray leading comma, which probably breaks whatever uses the list. Only kept values should be separated by commas.

Right now the loop keeps a counter `y` that goes up for every piece of `arrayTipos`, empty or not. It adds a comma before a kept value whenever `y != 1`. Empty pieces in the middle, like "A,,B", come out fine because B still gets one comma. But when the first piece is empty, the first real value is never at position 1, so it gets a leading comma. The decision is tied to the wrong thing: piece position instead of whether anything has been written yet. I'll drop `y` and put a comma in front only when `cadena.Length > 0`. That matches the real condition and removes the extra counter. One thing to check first: `cadena` is assigned from `UtilidadesBd.Ejecutar` before the loop. I need to confirm it is split and then emptied before appending, or the length test would add a comma in front of the first value.

Pieces that are only whitespace still pass `string.IsNullOrEmpty` and become "''". That behaviour does not change. Tests should cover these cases: ",A" gives "'A'", ",,A,B" gives "'A','B'", "A,,B" gives "'A','B'", and input made only of commas gives an empty result.